The flag that selects where master data comes from is named IsEnableMastersSource. That reads like an on/off switch, but it holds the "DataSource" app setting, and the code compares it against "DB" and "Excel". Several methods also use throwaway local names such as Detail3, items2, i4/j4, xml2 and Str, plus a misspelt xMater. This makes the auto-populate and validation code hard to follow and easy to misread. I want these names to say what they hold, with behaviour and the configuration key left exactly as they are.

The class keeps a string field, IsEnableMastersSource, initialised from ConfigurationManager.AppSettings["DataSource"]. Every master-based method branches on it with exact comparisons against "DB" and "Excel", and any other value does nothing. The "IsEnable" prefix suggests a boolean, and someone reading a check like IsEnableMastersSource == "DB" has to stop and work out that it is really a source selector. I'll rename it to MastersSource. The partial ClsValidateStaging declares the same field, and its validation methods test it in the same way, so those declarations and uses get the same rename. So does the doc comment on FnValidateGroup that names it. The app setting key "DataSource" stays as it is, so no deployed configuration has to change.

I'm not turning it into an enum or a bool, although the two-way branching suggests one. That would force me to decide how unknown or differently cased values parse. Today the match is exact and case-sensitive, and any other value quietly skips the work. Several comments describe that behaviour, and I don't want to change it in a naming pass.

Inside the methods, the locals follow the same idea. In the commodity method, xMater is a typo for xMaster, and items2 holds the rows whose PreLnkBaseId is "3", so it becomes commodityRows. In fn_autoPopulateBorrowerName the element loaded from configPath is called xlmaster, which is wrong: it is the mapping config, not the master. The group and industry methods already call the same thing xconfig, so I'll use that name here too. Detail3 is always the set of config Rows whose FormId matches returnID, so mappingRows fits. The i4/j4 counters fill mapParamDt by master row and by column or attribute, so they become rowIndex and columnIndex. In the DB and Excel branches of the borrower, group and industry methods the bodies are near-copies, so each copy gets the same names to keep them easy to compare.

The same cleanup reaches a few other files. In the provider lookup, xml2 becomes providerRow. In the connection test, the Str alias for ParamConnectionString goes away and the parameter is passed directly. In ConvertStrArrToDT the parameter Str becomes sheetNames. In the RSA loading code, the locals rsaPublicKey and rsaPrivateKey share names with the static fields on ClsRSAOperations that receive the decrypted values. Since the locals hold the stored, still-encrypted attribute values, I'll call them encryptedPublicKey and encryptedPrivateKey so the two are not confused.

Scope is the main thing to watch. Each xconfig, mappingRows, rowIndex and columnIndex is declared inside its own if-block, so reusing the names across the DB and Excel branches of one method does not collide. I need every reference to the old field name gone, or the build breaks. There may be more uses of it in files I haven't touched yet, so I'll search the whole project for IsEnableMastersSource before finishing. I also need to make sure no new name shadows another field, and check for reflection or string-based lookups of the old names; there probably aren't any. The loop logic, the sort keys, the FormId and PLID filters, and the error handling all stay exactly as they are.

Since nothing should behave differently, the main check is that the project builds. Beyond that, a test should pin down that "DB" runs only the database branch, "Excel" runs only the file branch, and any other value, including a different casing, leaves the stage file untouched. I'd also keep a case where fn_autoPopulateBorrowerName fills the stage file from a small master and mapping config, and check that the result is the same as before.